When I leave the shop tab and come back later, the special shop's "Restock in" countdown briefly shows the time from when I left and only then catches up. It should show the real time remaining the moment the shop reappears.

In SpecialShopHeadController, re-enabling the head on an already-initialized controller calls RenewTime and restarts the UpdateRenewTime coroutine. It does this with whatever _renewTimeOffset was left from before. While the tab is away the coroutine probably stops, so the offset freezes. The first value drawn is therefore the stale one from when the player left. My fix is to recompute _renewTimeOffset from _nextRefreshTime minus ServerTime.RealtimeNow just before that first RenewTime. The alternative of letting the coroutine correct itself on its next tick still leaves a visibly wrong frame, so it doesn't solve the problem.

The shop tab test should pin this down. It reads the RemainTime text after "Restock in " and parses it as a TimeSpan. Then it switches to the party tab, runs 65 s of frames at 30 per second, and returns to the shop. The drop in remaining time must land between 63 and 67 seconds, which leaves slack for rounding and the tap frames.